The sale screen in the POS app has fallen out of step with the renamed packaging values and the renamed "weighed" field on the quick-create product request, so it no longer builds against them. It should use the current names again, while quick-created and demo products still get the same packaging as before: pieces by default, weight for weighed goods.

Today `SaleViewModel` refers to `PosPackaging.Pieces` and `PosPackaging.Weighed`. It also passes `IsWeighed: false` as a named argument to `QuickCreateProductBody`. The packaging enum members and the request's parameter have probably been renamed to match the shared sync contract. That contract describes packaging codes as 1 for pieces, 2 for weight and 3 for pour. Named arguments and enum member names must match exactly, so these references break. I am keeping the enum and the named argument with their new names. Replacing them with raw integers would hide what the code means. Dropping the argument name would make the call depend on parameter order, and it passes a bare `false`.

The behaviour must not change. In the quick-create path, a `created.packaging` of 0 still falls back to pieces, and any other value is cast straight to the enum. That cast works only if the renamed members keep their numeric values, and I still need to check this. The demo product built from `weighed` should map to the weight member, and otherwise to pieces. Other places that use the old names still need a look. A test should check three things: a server packaging of 0 gives pieces, 2 gives weight, and the quick-create request sends the weighed flag as false.